In the HTML workbook output, a summary link to a test whose name contains a comma, such as "Eye, lane 0", loses part of its visible title. The whole title should appear as the link text, so that readers see the real test name.

The converter turns a cell value of the form =HYPERLINK("#Sheet!A1","title") into an anchor whose onclick calls ShowOnly with the sheet name and whose text is the title. The title is probably pulled out by splitting the formula's arguments on commas, so a comma inside the quoted title cuts it short, leaving something like "Eye" or a fragment. The fix should parse the two arguments by their quotes, taking the first quoted string as the target and the second as the whole title, rather than splitting on every comma. The sheet name goes on to come from the part after "#" and before "!".

The test should build a one-column summary table and add an entry holding a HYPERLINK formula whose title has a comma. It then renders through VFTableDataHtmlConverter and checks ResultsTableHtml for the anchor's tail. That tail must keep onclick="ShowOnly(&#39;Eye&#39;)" with the HTML-escaped quotes, followed by the full text "Eye, lane 0". I still need to check whether the link-parsing code lives in the converter or in a helper that other paths share.